When a GET request fails and connection detection finds a working proxy, the retry still goes through the old proxy, because only the stored current proxy is updated and not the request itself. The retry should really use the detected proxy, and a GET should get at most one proxy-switch retry instead of looping.

Right now, when a GET fails, the handler asks HttpConnectDetect to add the host for detection. If a valid proxy comes back from GetValidProxyWithWait, it assigns CurrentProxy, bumps retryCount and continues. The request object already built keeps whatever Proxy it was created with, so the retry probably hits the same failing route. A used HttpWebRequest probably can't be resent as is anyway. The guard also only checks the method, so nothing caps how many times this path fires apart from what the detector happens to return.

I'll rebuild the request with InitRequest() before retrying and set request.Proxy together with CurrentProxy, so the new attempt really uses the detected proxy. I'll also require retryCount + 1 < 2, which limits this to one switch. I still need to check that InitRequest() re-reads headers and body state correctly for a GET. POST keeps being thrown straight away, as the comment says. A test should make the first GET fail and check that the second attempt's request.Proxy is the detected proxy. It should also check that a second failure is thrown rather than retried again.